Nothing checks what happens at the end of a run when no rewarded ad is ready. The end-of-run offers only include the coin pack today, so the ad branch is never exercised. We want coverage showing that a run long enough to earn an end-of-run offer, with no ad ready, skips the coins-for-an-ad offer and presents the coin pack instead. Leaving the results should then return the player to the title with only the coins earned in the run added and no rewarded video playing, so a missing ad never blocks the player or hands out coins by mistake.

The store test content builds the end-session offers with only `coinPackOffer`. Because of that, no test can tell whether the offer picker correctly skips a `WATCH_AD` offer when no ad is ready. I'll add a `coinsForAd` offer to the content that grants coins for an ad, with a `RegrowthSelectionParams` max chance of 100, so it would be the likeliest pick whenever it is valid. Then I'll add a test under the ads region of `JobsStoreTests`. The test boots, records `TotalCoins`, starts a run, and climbs. It bumps `sessions` and registers the `firstPrizeWheel` tutorial event so the player counts as past the first runs. It climbs until `Distance` exceeds 40, then falls and lets the engine run for a while. At that point the current offer should be `coinPackOffer`, which shows the ad offer was rejected rather than merely unlikely.

The test also needs to reach into the results screen, so `JobsRunTests.Results` and `Fall` have to become internal. After retry, it waits until the results hide and the title shows. It asserts that no rewarded video is showing, that total coins equal the starting coins plus `SessionCoins`, and that `Engine.Errors` is empty. The coin check is the key one, because it would catch the ad reward being granted even though no ad was watched.